Tests cannot exercise pack export and import, because those handlers open modal file dialogs and message boxes that block the test and wait for a person. I want tests to answer such dialogs the way a user would, so these flows can be checked end to end.

The test helpers can already invoke the private event handlers, for example archiveMenuItem_Click and importPackButton_Click on the listings. Each of these handlers opens a modal dialog, and nothing on the test side clicks it, so the call never returns. Making the forms take an injectable dialog service would work, but it means changing production code only for the tests. My plan is a WinForms Timer that ticks every 100 ms. It fires on the UI thread, probably because the modal dialog pumps the message loop. On each tick it picks the last modal form in Application.OpenForms and, if that form has an AcceptButton, presses it. This assumes the file dialogs are ordinary managed Forms on this runtime, which I still need to confirm on Mono.

For a file dialog, the helper first puts the given name into the editable drop-down ComboBox. A message box has no such box, so only its default button is clicked. A modal form with no AcceptButton is left alone. Every file dialog gets the same name, so one export-then-import round trip can reuse the same .mcpack path. The helper returns the timer so the caller can wrap the calls in using, and disposing it stops the answering. The tests should check that an exported resource pack imports into resource_packs and appears in the tree. They should also check that a behavior pack lands in behavior_packs, which depends on the import handlers now extracting into those folders.